The annual income tax report file for the media filing (taxML_Qysds2008Nd) comes out of CreateXMLFile1 as UTF-8 with the xsi and xsd namespace declarations stripped. The filing needs that file in GBK, and it has to keep those declarations so that the later rewrite of type to xsi:type resolves to a declared prefix.

Right now CreateXMLFile1 just hands off to CreateXMLFile with "UTF-8". The private Write helper always passes EmptyNamespaces() to XmlSerializer.Serialize, which suppresses the xsi and xsd declarations the serializer would otherwise put on the root. The 10403 caller then reads the file back and prefixes every "type" with "xsi:". That leaves an xsi prefix with no declaration behind it, and the file is UTF-8 when GBK is what's wanted. I'll give Write an optional defaultNamespaces flag that passes null to Serialize when set, so the serializer's usual declarations are written. Every other caller keeps EmptyNamespaces() by default, so nothing else changes. I won't add yet another encoding-name overload to CreateXMLFile. Instead, CreateXMLFile1 encodes with GBK itself and calls Write(o, enc, true). That way the XML declaration and the bytes come from the same Encoding.

The caller in 10403 currently reads the file back with Encoding.UTF8, which no longer matches, so it has to switch to GBK. Otherwise the taxpayer's Chinese name gets garbled. I also need to update the doc comment. For tests, serialize a sample object through CreateXMLFile1 and check that the bytes decode cleanly as GBK and that the declaration says GBK. The root should carry xmlns:xsi and xmlns:xsd. The text-based "type" rewrite is still crude, so whether it touches other text is worth a separate look.